Calls to SoundManager.PlayAudioWithDistance name their pitch and distance arguments inconsistently across the codebase, and some of those names probably don't match any real parameter. Every call site should use the method's actual parameter names, so the project compiles and pitch and distance settings take effect.

In this file, SuperSummoner plays "ChaosFormLong" twice and passes SoundManager.StandardPitchRange as a named argument called randomPitch. Other call sites use pitch, pitchVariance, pitchVar or randomPitchRange for the same value, and minDistance or high for the distance. Named arguments must match the declared parameter name. Most of these labels probably correspond to no real parameter, which means compile errors. The SoundManager signature itself still needs a look to confirm this. The agreed names are overridePitch for pitch and maxDistFromListener for the listener distance, so each call site takes those names. Here that means swapping randomPitch for overridePitch in both spots.

I rename only the argument label and keep the values as they are, so the intended pitch behaviour stays the same. Some callers pass a range constant and others pass fixed values like 1f or 0.75f. Whether overridePitch treats StandardPitchRange as a random range is worth checking. A compile check of all callers is the main test. A quick listen that summon sounds still vary in pitch would confirm the behaviour.